The effect dialogs, opened the way MainForm.EditEffect opens them for the selected track, cannot be tested today. EqualizerLoader looks for its presets in the Process folder beside the running executable, and under the test host that folder is missing. Tests should be able to open these dialogs with the presets present.

EqualizerLoader finds its presets in the Process folder beside the running executable. In a test run, Application.StartupPath is probably the test host's directory, not our build output. The build already places a Process folder beside the test assembly, under AppDomain.CurrentDomain.BaseDirectory. So any dialog that loads presets finds nothing when a test opens it. I would rather not change EqualizerLoader's lookup only to suit tests. Instead I'm adding a small TestSupport helper that creates StartupPath\Process and copies every file from the BaseDirectory copy into it, overwriting on each call.

Copying with overwrite set to True keeps repeated calls harmless, because the EffectDialogTests constructor calls the helper for every test. CreateDirectory also does nothing when the folder already exists. If the two paths ever turn out to be the same directory, copying a file onto itself would probably fail, so that case needs a look. The new EffectDialogTests calls the helper in its constructor. Those tests should pin down that each dialog opens, that PositionNumeric's maximum is 100000 and its value is the effect's position, and that OK writes the settings back onto the effect.